The overlap-check loop in the circle placement code names its loop variable with a misspelling, "krurg", which makes the code harder to read and search. It should use the spelling "krug", as elsewhere, while placement behaves exactly as it does today.

The loop checks each candidate point against every circle in current_provs. It computes the Euclidean distance from that circle's centr_x and centr_y to new_krug_X and new_krug_Y. If that distance is less than radius plus the circle's radius minus 0.0001, it sets all to false and breaks. The only problem is the name of the loop variable, "krurg", which looks like a typo of "krug". The code already uses "krug" in new_krug_X and new_krug_Y.

I rename the variable and every use of it inside the loop body. The distance formula, the 0.0001 tolerance and the break stay exactly as they are. The variable is local to the foreach, so nothing outside the loop depends on the name. The one thing to check is whether some other variable named krug is already in scope in the enclosing method, because that would clash with the new name. A test should confirm that placement results are unchanged, for example that circles which only touch are still accepted and overlapping ones are still rejected.